When a scenario fails to start, for example because its executor cannot be created or it cannot be put on the running list, the cleanup still takes that scenario ID off the running list. That can drop an entry another run owns. Only a run that actually listed the scenario should unlist it.

Right now the method builds a ScriptExecutor, calls AddScenarionToList, then runs ExecuteScenario, all inside one try. Any exception is logged as a warning. After that, RemoveScenarioFromList(scenarioId) runs no matter what happened. If the constructor or AddScenarionToList throws, this call never listed anything, yet it still removes by scenarioId. AddScenarionToList probably throws when the scenario is already running, so a rejected duplicate start would unlist the run that really owns the entry. That still needs a look.

I'll set a local flag right after AddScenarionToList returns and remove the entry only when the flag is set. A plain finally has the same flaw. Moving the removal into the try after ExecuteScenario would skip cleanup when execution throws. The flag handles both cases. I also need to check whether AddScenarionToList can throw after partly inserting. Tests should pin three things: a rejected duplicate start leaves the first run listed, a failure before listing removes nothing, and an exception from ExecuteScenario still unlists the scenario.